When the tray is left on its rest in Phase 1 on a later day, Phase 2 should find the spoon on the Spoon Rest. Today an empty or unkeyed spot saves nothing, so an earlier save's placement for that spot survives and comes back wrongly. An empty spot should overwrite the earlier save. Phase 1's save wiring should only load earlier spots and photos when there can be something to load.

Right now Phase1Saving always attaches an ActionDelay holding a LoadSaveAction and starts it from an ActionOnAwake on the items object. On the first day that load only covers the items. On a later day it covers the items and FamilyPhotos. The summary already admits that Phase 1 has no earlier save on the first day, so the first-day load is wiring that can find nothing. The real bug is in the spot saver: an empty spot, or one holding an unkeyed item, skips database.Save. A spot emptied on a later day therefore leaves the earlier value in place, and Phase 2 puts the item back where it was before. The fix there is to save null for such spots. The loader already skips spots whose TryLoad fails, and that comment should now cover spots that were never saved as well.

In this file, once empty spots write themselves, I want the loading to run only when there is an earlier scene's save to read. So I return early when laterDay is false, and the later-day branch always loads both the items and the photos. That drops the conditional savables list and the odd first-day case. I rewrite the summary to match: on a later day, a second in, the items' spots and the photos are loaded, and Phase 1 finds nothing because scenes 0 and 1 save nothing. The Leave the room actions still run on both days. A test should start a fresh run, pass Phase 1 with the tray left on its rest over an earlier save, then load Phase 2. It should assert that the spoon's parent is the Spoon Rest and that no log contains an exception.